The pages that log dashboard actions call ActionLog.Record with named arguments that do not agree with each other. Depending on the page, the flag is succeeded, applied or success, the message is error or details, and the last flag is simulated, offline or undone. The backfill dialog should use the same argument names as every other caller, so that the action log is called one consistent way across the dashboard.

The backfill dialog records three outcomes through ActionLog.Record. A successful backfill logs the counts of slots found, scheduled and already scheduled. A provider that cannot backfill logs the exception message and then raises OnUnavailable. Any other failure logs the message plus what was asked for. In all three calls the text goes through a named argument called details. The other callers are being moved onto succeeded, detail and nodeLocal, so Record's parameter is probably named detail. If so, details no longer binds and the dialog fails to compile.

The fix is to rename the argument to detail in all three places. I am leaving the other named arguments and the message text unchanged. The dialog never passes nodeLocal, which probably means that parameter has a default. That needs a check, along with any other Record callers I have not looked at yet. A test should check that a backfill writes an entry with the correct succeeded flag and the formatted counts in detail. It should also check that the unavailable path logs ex.Message as the detail and still raises OnUnavailable.